When an archived document's bytes are written into the MagicBucket folder, the file handle is left open if the write fails. The open handle can leave the file locked or half-written and leaks resources. Both places that archive a document should always release the file, whether the write succeeds or throws.

In both archiving paths the code builds a path from the MagicBucket app setting plus fileId, opens it with File.Create, writes returnByte in one Write call, and then calls Close explicitly. If Write throws, for example because the disk is full or an I/O error occurs, Close is never reached. The FileStream then stays open until the finalizer runs, which keeps the file locked and can stop a retry or a later read of the same fileId.

The simplest fix is a using block around the FileStream in both places, so Dispose runs on every path. I prefer this to a try/finally because it is shorter and matches the usual pattern. File.WriteAllBytes would also work, but a using block keeps the current behaviour closest, including how File.Create creates or truncates the file. Nothing after the write depends on the stream, so the reload through DocumentsServiceAdapter.Transform and the ClientArchive step are unaffected. A test should check that when the write throws, the file is no longer locked and can be opened again.